The event-raising helpers in AppPromotion wrap every call in an `if (event != null)` check and then also use `?.Invoke`. That checks for null twice and makes the code noisier than it needs to be. Each `call...` method should simply raise its event, and should still do nothing when no one is subscribed. What subscribers receive must not change.

Every `call...` method in this class, from `callDataRequestFromStore` through `callCatalogFeedError`, first checks whether its event is non-null and then calls it with the null-conditional `?.Invoke`. The outer check adds nothing, because `?.Invoke` already skips the call when the delegate is null. It also reads the field twice. In principle a subscriber could unsubscribe between the check and the invoke, but `?.` copies the delegate into a temporary before testing it, so that case is already covered. I'm keeping `?.Invoke` and dropping the outer `if`. Going the other way, a plain `if` around a direct `Invoke()`, would bring back the double read. The arguments passed (`lastChecked`, `importedRelease`, `importedCatalog`, `error`) stay the same.

`callCatalogIsAvailable` in the class with the static `onCatalogIsAvailableEvent` has the same redundant pattern. I'll make the same fix there. Its summary comment says "the null check skips raising it", which won't be true once the explicit check is gone, so I'll reword it to just say nothing is raised when nobody is subscribed. A test should cover both cases for each method. With no subscribers, calling it must not throw. With a subscriber attached, it should fire once with the argument that was passed in.